Reordering start groups does not stick correctly. After a group is moved forward or backward, the new order is saved in a different numbering from the one used when positions are loaded and sanitized. As a result, groups end up shifted by one after a restart. Separately, "move backward" sometimes refuses to move a group that is not actually last on screen. This happens because it checks against the wrong notion of "last". Saved order should survive a restart exactly, and moving backward should stop only at the truly last group.

In both the forward and backward move methods, the moved group and its swapped neighbour (firstGroup or secondGroup) are written to StartGroupPositionSettingId using group.Position directly. That value is 0-based. The comment on the forward path already admits this is unlike the 1-based form used on load and in sanitizing. So every save stores a value one lower than the loader expects, and the order drifts after a reload. In MoveGroupBackward, the early return compares the group against AllGroups.LastOrDefault(). That is the last entry in dictionary order, not the last group by Position, so the guard can block a valid move or let the last group through.

The smallest fix is to write Position + 1 in all four SetValue calls and leave the in-memory Position 0-based. Changing the loader to read 0-based would also make things consistent, but it would break values already stored by the load/sanitize path. Keeping one on-disk convention, the one those paths already use, is better. For the guard, I order AllGroups by Position before taking the last element. I still need to check whether the forward method's guard has the same dictionary-order problem, and whether existing saved settings written 0-based get corrected by sanitizing.

A test should move a group forward and backward and then read back the stored setting values. It should assert that they equal Position + 1 for both swapped groups. A second test should build AllGroups whose dictionary order differs from position order. It should confirm that MoveGroupBackward returns early only for the group with the highest Position, and moves every other group.